The ticket module needs several fields from the server's ticket search, and the current search models lack them. They are the request's required-fields selection, each item's auxiliary-unit quantity, and each item package's next-consumption reminders. Without these fields the module cannot ask for those detail blocks or read them from the reply. The existing model files should stay otherwise untouched.

Today TicketQuerySearchRequestModel, TicketQuerySearchTicketItemPackageModel and TicketQuerySearchTicketItemModel are plain classes. Their JSON names are fixed by JsonProperty attributes. They carry only what the existing callers used. The ticket module also sends requireFields with the search, reads auxiliaryUnitQuantity on each sold line and reads ticketItemNextConsumptionReminders on each package. I could put those properties straight into this file. Instead I'm marking the three classes partial and adding the fields in separate files with their own JsonProperty names. That keeps this shared model file as it is, apart from the modifier, and keeps the module's additions grouped and labelled by what needs them.

Marking the classes partial changes nothing at runtime, since [Serializable] and the base class stay on this declaration. The other partial parts must use the same namespace and must not repeat a property name already declared here. Those names probably still need a look. A test should round-trip a search reply containing the new keys and check that they deserialize. It should also check that a request with RequireFields set serializes as "requireFields".